The fiscal invoice form no longer builds against the current shared libraries. The company's state code (CUF) in the user's session is now text, while the client's state code is still numeric. Some imported namespaces have been reorganised or removed, and a few situation and model enums now live under different names in the fiscal util library. The form should compile again and keep its behaviour. In particular, a client in the same state as the company must still get the intra-state CFOP list.

Today the client-change handler compares ObtemDadosCliente(...).CUF directly with Sessao.ConexaoUsuario.Empresas[IdEmpresa()].CUF. If they match, it configures lUECFOP filtered to OrigemDestino.InternaDentroEstado. The company CUF has become a string, while the client record's CUF is probably still numeric, so that equality no longer compiles. Elsewhere the same session value is now passed through long.Parse before it goes to the fiscal service, which confirms it is text. I'll convert the client side with ToString() rather than parsing the company side. Parsing could throw on an empty or malformed session value, and a string comparison just falls through to the non-intra-state branch. One thing to check: a string comparison only matches if the session stores the code without padding or leading zeros. UF codes are two digits, so this should hold, but the stored format still needs a look.

The other build breaks are imports. I'm dropping the usings for ConsultaSimplificadaServidorCTE, PelvaLio.Comum, PelvaLio.Comum.Dados and PelvaLio.Util.Impressao, which are probably gone or now collide with names elsewhere. The file still refers to SituacaoNotaFiscalSaida and TipoModeloFiscal. Instead of renaming every use, I'll add aliases to SituacaoNotaFiscalEletronica and TipoModeloDocumentoFiscal in Fiscal.Util. That keeps the change small and matches how sibling forms are handling the same rename.

A test should pin down both branches of the CFOP decision. A client whose CUF equals the company's gets the InternaDentroEstado filter, and a client from another state does not. The test should also confirm that the aliased enums still resolve to the values the form uses.